When the terminal is the active window and joined to the controller, the assistant's local-variable dialog does not behave like the global one. If the program already declares a local variable with the same name, the dialog treats the name as taken, so it cannot be declared and set on the controller. Any variable declared this way is also added to the program's local variable list, even though it belongs to the controller. Local variables should work the same as globals: the command goes to the controller, and the program's lines and lists stay as they are.

The end-to-end test for the terminal-active case covers only a global variable. It declares V7 in the program, makes the maximized terminal active, sets V7 to 250 through the global dialog, turns the encoder off and prints two values. It then checks the terminal output, checks that the program still has only "VA V7 = 1", and checks that iGlobalUV_Ct is still 1. Nothing in it checks frmLocalUserVar. That dialog validates the name with wFindLabel, passing a hard-coded True, and its btnSet_Click always grows CTLe(iActiveDoc).LocalUV and iLocalUV_Ct before it sends the "Va" command.

The dialog fix makes both steps depend on AssistantTypes.WinTyp. When WinTyp is 2, which is probably the terminal case, the second argument to wFindLabel becomes False, so a name the program already uses is no longer rejected. In that same case the LocalUV update is skipped. I'm keeping it a branch inside the one dialog rather than making a second terminal-only form, because the global dialog already handles this case the same way and both paths send the identical "Va" command.

The test needs to reproduce the clash. Before the terminal is active, I declare C7 in the program through btnDeclareVar, leaving the value at its default. The program should then read "VA C7 = 0", though I should confirm that default. After the terminal is active, I open the dialog through btnVarDeclareVar, name C7, set 5 and press btnSet. btnCancel stays as the fallback: if validation still refuses the name, the dialog is cancelled and the output check fails, instead of the test hanging.

The test should pin down four things:
- The order on the terminal: ">Va C7 = 5" comes straight after "Va V7 = 250" and before ">Ee = 0".
- The program lines are exactly "VA V7 = 1" and "VA C7 = 0", so nothing is inserted into the editor.
- iLocalUV_Ct stays at 1, alongside the existing iGlobalUV_Ct check.
- No message boxes appear.

I'll also update the comment above the test so it mentions local as well as global variables.